The XML that the business logic layer builds for CreatedOn and LastUpdatedOn formats dates with whatever culture the current thread has. On a machine with a non-English culture, the AM/PM marker and possibly the digits come out differently, so the same record serializes differently from server to server. The timestamps should be written the same way regardless of the server's regional settings.

Right now each XML builder calls ToString("yyyy-MM-dd hh:mm:ss tt") on CreatedOn.Value and LastUpdatedOn.Value without an IFormatProvider, so the current thread culture applies. The "tt" designator is where this bites: it becomes whatever the culture defines, and some cultures define an empty string. One existing comment even says the marker text depends on the thread culture. Whatever consumes this XML probably expects an English "AM"/"PM", so on those servers it would misread the time or fail to read it.

Setting the thread culture globally would be a side effect on everything else. Switching to a 24-hour "HH" format would change the output every consumer sees. So I keep the format string exactly as it is and pass CultureInfo.InvariantCulture at every call site, adding using System.Globalization where a file lacks it. The null branches that write empty elements stay untouched. The same pattern repeats across many business logic files, so all of them need this change. That comment should say the marker now comes from the invariant culture. A test should set a culture such as ja-JP or de-DE, serialize an entity with 14:05:09, and assert "02:05:09 PM".